The mini-game window code, comics screen included, is hard to read and keeps drifting. The comics constructor's prefix parameter is misspelled as "preffix". Sprite names are built with String.Concat where simple concatenation would read better. Nearly every scheduled action goes through a repeated ((GameController)Controller) cast. A single-letter "t" holds the elapsed blackout time. I want the comics window tidied in the same style as the other mini-games, with the behaviour unchanged: the same sprites, the same timings, the same fade and tap-lock. That keeps later work on these screens easier and less error-prone.

The comics window's constructor takes a sprite-name prefix, spelled "preffix". It builds the background from prefix plus "_back". When 2048 times Scale is narrower than the screen, it also builds six side panels from the "_left_1" to "_left_3" and "_right_1" to "_right_3" suffixes, each with String.Concat. The captions, the FadeIn call, the unlock after ClickDelay and the delayed removal on close are all scheduled with ((GameController)Controller).AddAction. The same constructor already calls Controller.ScreenWidth and controller.CreateSprite without a cast. That makes the casts look redundant.

Nothing here is broken. The need is readability and consistency. The same cast pattern is being dropped in the shoe-box puzzle, the chess board and the mini-game base window. So the comics window should match, rather than stay the one place that still casts. Dropping the cast only compiles if the Controller property is typed as GameController. That is probably the case now, but I still need to look at the base window class and confirm it, not assume it. If Controller were still a more general type, the calls to AddAction would simply fail to build. If that happens, the fix belongs in the base class, not in more casts here.

I am replacing String.Concat(prefix, "_back") and its siblings with prefix + "_back" and so on. The results are the same. Both forms treat a null prefix as an empty string, so even a null argument yields the same sprite names as before. I am not going further, for example by looping over the left and right panel indices to shrink the six calls. That would mean working out the Y offsets of 0, 512 and 1024, and it would change the shape of the code more than a cleanup should. Keeping the explicit calls also keeps the 0 and 2389 X positions easy to check against the 2730-wide canvas.

Renaming the parameter from preffix to prefix is the one change that touches callers. Positional callers are unaffected, but any call that passes it as a named argument, "preffix:", would stop compiling. I still need to search the subclasses and other construction sites for that. The params string[] textSprites and the textPos parameter keep their names and order, so ordinary calls are untouched.

In the blackout update, the local "t" becomes "elapsed". The logic stays as it is. It takes GameTime.Now minus m_lastUpdate, clamps it to m_blackoutTimeLeft when larger, subtracts its int value from the time left, and advances m_blackoutValue by m_blackoutVector times it. The strict greater-than comparison and the int cast stay exactly as they are. m_lastUpdate is refreshed every frame, even when idle, and that does not change either. The m_removed and m_locked handling around captions and taps is also left alone. It matters that captions scheduled before a close are still skipped.

A test should check that a comics window built with a known prefix asks for exactly the same sprite names as before. That means the "_back" sprite always, and the six side-panel names only when 2048 times Scale is under the screen width. It should also check that the blackout reaches its target without overshoot across a long frame. And it should check that taps are ignored until ClickDelay has passed. Beyond that, a clean build across the project is the main guard. It confirms that the cast removal and the parameter rename broke no callers.